When the feed is opened from a single category's coin, only that category's transactions appear in the list. The shared feed filter in the statistics controller still holds its previous state, though. Anything that reads that filter while the screen is open disagrees with what is shown. The filter should hold the category while a coin's feed is open and go back to default when it closes.

Right now the feed activity reads the category uid extra and passes it straight to IFeedAdapterDataManager.Setup. Setup then limits the list to that single category. The app-wide IStatisticsController is never touched, so its filter keeps whatever it had before, usually the default. Other parts that read the controller probably see a filter that does not match the feed. I plan to set the controller with ToDefaultWithCategory(categoryUid) in OnCreate, before the data manager is set up, and call ToDefault when the screen goes away. I am not just relying on the uid passed to Setup because the controller is what the rest of the app reads.

I only reset in OnDestroy when the intent actually carries a category uid. The general feed, opened from the drawer, has no uid and should leave the filter as the user set it. I check the extra again in OnDestroy instead of keeping a field, since Intent is still available there. Two edge cases still need a look. A configuration change destroys and recreates the activity, which resets and then sets the filter again, and that should be harmless. If a second coin feed is stacked on top of another, the filter is still reset when the top one closes. A test should open a goal's coin feed, check the controller holds that category, go back, and check the filter is at its default.